Saving the exception log under Mono puts the file in the wrong place, or fails, because the folder is worked out wrongly from the assembly's location. Logs should land in a "log" folder beside the assembly on Mono and on .NET alike.

The code takes the assembly's CodeBase, which is a file URI. It calls Path.GetDirectoryName on that raw URI string, and only then builds a Uri from the result and takes LocalPath. On .NET the string survives the directory split well enough. Mono's GetDirectoryName treats the URI as a path and folds the "///" after "file:". The Uri built from what is left no longer maps back to the real folder, so the log directory is computed wrongly.

The fix is to switch the order. I parse the whole CodeBase with new Uri(...).LocalPath first, so the scheme and slashes are handled by Uri and not by path code. Then I take the directory of that real filesystem path and append the "log" folder. LocalPath still decodes escapes such as %20, as it did before. A test should check that the computed folder is the assembly's own directory, and it should run under Mono too.